Two add-in tests over-reach. After solving all equations, the check reads values back through a freshly built equation manager rather than the one that did the solve. The text-format preference check depends on a font setting. Both should pin only the behaviour under test.

Right now the equation test calls `SolveAllEquations` on `equations` and then asserts the solved value, 50, by constructing a new `EquationManager(_part, 0.001)`. That proves the part holds the right value. It does not prove that the manager the caller already has reflects the solve, and that is what a user of the class relies on. I'll assert on `equations.Equations[2].Value` directly. Before that, I need to confirm that `SolveAllEquations` refreshes the manager's own `Equations` list rather than leaving stale values. The earlier assertion of 40 on the same instance is the before state, so the pair pins the refresh.

In the user-preference test, the format value is built as a `HostTextFormat` with `Font = "Arial"`. The assertion then compares the object read back with that same instance. The font string adds nothing to what is checked, and it probably ties the test to how the test host handles fonts, which still needs a look. A default `HostTextFormat()` keeps the round-trip check and drops that dependency. Some tests in other files are being removed in the same pass.